The routine that packs media items into unmanaged memory resets and recounts `mediaCount` as a side effect while computing buffer size and skipping missing files. The packing step should leave the count alone so it cannot clash with the caller's value.

Right now the method sets `mediaCount` to zero, adds each inner array's `Length` while summing `totalSize`, and then subtracts one each time `File.Exists` fails for an item's `FileName` in the copy loop. So every call overwrites whatever count the caller already had. The packing routine's job is to size the buffer and copy the `MediaItem` structs. Keeping a shared counter in step with it couples two things that should be separate. The value is probably set or consumed elsewhere, and I still need to check every reader of `mediaCount` to make sure none relied on this recount.

The fix is to drop the reset, the accumulation and the decrement. The rest stays as it is: `totalSize` is still computed from all items, and missing files are still skipped with `continue`. I am not moving the counting into the copy loop, because that would keep the same side effect in a different place. A test should call the method with some files present and some missing, then check that `mediaCount` keeps its prior value. It should also check that the buffer contents match the items whose files exist.